The 3D rendering code calls helpers with meaningless names like sppld, ibioh and ibioj. Because of them, nobody can tell what a call does where the series are drawn or the volume models are handled. The helpers should have names that describe their job, so the render passes can be read and kept up.

Right now the per-series render loop calls ibioh(series3DBase) for PointLineSeries3D before it draws. After each series, next to the comment about restoring defaults, it calls ibioj(). The same two helpers show up in the point, line and mesh model passes: ibioh right before DrawWith3DDrawData or mesh drawing, and ibioj where shared state is put back to identity. The volume model path calls sppld() when the transparency mode is ShaderApproximation or lmtcr is set. From those call sites, ibioh sets clip planes for the series it is given, ibioj puts back the default clip planes, and sppld releases the volume's resources. So I am renaming them to ApplySectionClipPlanes3D, ApplyDefaultClipPlanes3D and DisposeVolume.

This is a pure rename. The declarations and every caller in the other files have to change together, or the build breaks. Overloads and reflection use by name still need a look. No behaviour changes, so a rendering test that covers clipped series, and one that covers volume disposal, should still pass unchanged.